The agenda-loading code is cluttered with calls that convert XML attribute and element values, which are already strings, back into strings "using the current culture". This happens for day names, session titles, dates, track names and the sh/eh hour strings before they are parsed. The calls do nothing, make long lines harder to read, and wrongly suggest that culture affects these values. The same pattern appears in the session detail, message, agenda filter and contact screens. Reading XML text values should be plain and direct everywhere, and the app should behave exactly as it does today.

In the agenda loader, every branch follows the same shape. Each branch walks xDay, xTrk and xSes elements and builds a DaySesionGroup of aSession items. Every text it stores in the groups or parses as an hour goes through `.Value.ToString(CultureInfo.CurrentCulture)`. That covers the day's "dt" attribute used for LongName and Date, the session's "sTl" title, the track's "tl" attribute, and the "sh" and "eh" strings handed to Convert.ToDateTime. XAttribute.Value and XElement.Value are already of type string. String.ToString(IFormatProvider) ignores the provider and returns the same instance, so each of these calls is a no-op.

My guess is that these were added to quiet a "specify IFormatProvider" style analyzer warning, applied to every ToString call whether or not it formats anything. The effect is noise. The lines are long and nested deep inside the filter branches. The culture argument also suggests that the day label or track title depends on the device culture, which it does not. The parsing that really is culture-sensitive is Convert.ToDateTime, and there the culture is already passed as its own argument. The comment above the sh/eh parse says the same thing.

The fix is just to use `.Value` directly. I will keep every call that actually formats or parses with a culture: Convert.ToInt32 on "Id", Convert.ToDateTime on sh/eh with CultureInfo.CurrentCulture, the bool-to-string for IsFav, the Id-to-string in the comma-wrapped lookup, and the ToLower calls in the search branch. Those take a real provider, and removing it would bring the warning back or change behaviour. I could switch the parses to InvariantCulture, but that would change which stored date formats are accepted, and this cleanup should not change behaviour. The MinStHour/MaxEndHour widening logic and the session construction stay as they are apart from the simpler reads.

On edge cases: when an attribute or element is missing, `.Value` on the null reference throws a NullReferenceException, both now and after the cleanup, so failures show up in the same places. Empty strings pass through unchanged. Titles or track names with non-ASCII text are not affected, because no transformation ever happened. The sh/eh strings reach Convert.ToDateTime as the very same instances, so parse failures on a mismatched device format are unchanged.

The same pattern exists elsewhere, and I want it gone consistently. The session detail page reads sTl, dt, sh, eh, tl, ev and sDt this way. The "ev" comparison with "0" keeps working because it compares the same string. The messages loader uses a parameterless `.ToString()` on the id, dt and body values. The agenda filter list uses it for the day dt and the track tl, and the contacts list for xName, xData and xNotes. I'll clean those too. The parameterless form in the messages loader is just as redundant, and its Convert.ToInt32 and Convert.ToDateTime calls keep their current arguments. I also need to check the rest of the project for any other `.Value.ToString(` on XML nodes.

A test should load a sample agenda XML through each branch: full agenda, single session by Id, by track, by speaker session list, and text search. It should then assert that LongName, Title, Date, Track, StHour and EndHour match the source values exactly, and that MinStHour/MaxEndHour span the loaded sessions. It should also check that a session with a missing "sh" still fails the way it does now, so that no null handling creeps in unnoticed.